In AbilityXmlHelper, three profile parsers name their local XML node variable `attack` even though none of them reads an attack element. ChangeTargetProfile reads a change_target node, ApproachProfile reads an approach node, and DotProfile reads a dot node. The misleading name looks like a leftover from copying the attack parser. It makes these methods harder to read and review, and it invites mistakes when someone edits them next to the real attack-parsing code. Each variable should be named after the element it holds. Parsing behaviour must not change at all.

Each of the three methods fetches a child node with data.SelectSingleNode, checks it for null, and then reads attributes from it. ChangeTargetProfile selects "change_target" and reads lock, reset_al_before, reset_al_after and type. ApproachProfile selects "approach" and reads distance, jump_size and animations; it also passes the node to ChangeTargetProfile, ModList and GetApproachType. DotProfile selects "dot" and feeds the node to ModList, Period, DamageProfile and GetActorTimeEffectWithoutDuration, reading the d and with_effect attributes along the way. In all three the local is called `attack`, which describes none of these elements.

The trouble is only a name, but it is a misleading one. The file also parses real attack nodes, so a reader scanning ApproachProfile could reasonably believe it works on an attack element. The nesting makes this worse. ApproachProfile passes its approach node into ChangeTargetProfile, which then looks for a change_target child beneath it. With both variables called `attack`, that parent–child relationship is hard to see. Naming each variable after the element it selects (changeTarget, approach, dot) makes every SelectSingleNode call and its uses read plainly.

I considered pulling out a shared helper, since the select, null-check, construct and fill pattern repeats across these parsers. I decided against it. The methods build their results differently: two use object initializers with new, and ApproachProfile uses ObjectCache.New. Folding them together would risk changing allocation behaviour, and it would widen a tidy-up into a refactor. A rename is mechanical and easy to verify by eye.

For correctness, every reference inside each method has to move to the new name, including the null check and every argument passed to the helper calls. Missing one would either fail to compile or, if some outer `attack` were somehow in scope, silently read the wrong node. The new names must not clash with other locals in the same method. `approach`, `dot` and `changeTarget` appear free there, and the existing `type` and `animations` locals do not collide. The XML element and attribute strings stay exactly the same, so the files being parsed need no changes. The methods are static and their signatures are unchanged, so callers are unaffected. I still want to check the rest of the file, probably the ModList or DamageProfile sections, for other parsers that misuse `attack` in the same way.

Edge cases behave as before. When the child element is missing, base_ stays null and the method returns it. Missing attributes still go through IntOrNegativeAttribute, FloatOrNanAttribute and StringOrEmptyAttribute with the same defaults. An empty type or animations string is still skipped by the 0 < Length guard.

No new behaviour needs testing, but a regression check is worth having. Parsing a sample ability XML with change_target, approach (including a nested change_target) and dot elements should produce profiles with the same field values as today. The check should also confirm that each method returns null when its element is absent.